In the CaldavioTests goods-purchase test, the step that selects the "文具办公" category looks up the "TreeView1" control twice in one long line. That is hard to read and debug. The step should find the tree once and then select the category node in it, with the same behaviour as now.

Right now the test opens frmSP_JHXX and calls UiDriver.Find(Of TreeView)(f, "TreeView1") twice in a single statement. One call passes the tree into CategoryNode to find the "文具办公" node. The other call is the target whose SelectedNode gets set. Both calls should return the same control, but the repeated lookup makes the line long. It also hides which object is being changed. If the find fails, it is unclear which of the two calls failed.

I'll store the found TreeView in a local, tv, and use it both to locate the node and to set SelectedNode. This matches how the next lines already handle dgSpxx: a local DataGrid is found once and then reused. The behaviour should stay the same. The test still selects the category, then the row matched by strCzid, then clicks btnJh. Nothing else needs to change. The existing test run is enough to confirm the category still gets selected.